The curve-row lookup helper in the data access layer accepts the name of the type column as a free-form string and splices it directly into the SQL text. However, every caller passes the same column name. Please make the helper's signature reflect that fixed column, so callers cannot supply an arbitrary column name. Query results for both the ListeningArray_Info and PersonalizeArray_Info lookups must stay the same.

Right now CurveRows takes a table name, a typeColumn string, a customer ID and a type. It builds "SELECT * FROM <table> WHERE CustomerID = @CustomerID AND (@Type = '' OR <typeColumn> = @Type)". The customer ID and the type are bound as parameters, and a null type becomes an empty string, which matches every type. Both GetListeningArray_Info and GetPersonalizeArray_Info pass the literal "columnType" as typeColumn. So the extra parameter gives no flexibility and only adds another place where caller text ends up in the SQL. AddCurve already takes a columnType argument, which also points to columnType being the fixed column for these tables.

I'll drop typeColumn and write columnType directly into the WHERE clause. I'll also rename the type parameter to columnType to match its neighbours. The null-to-empty fallback and the @Type = '' "match all" behaviour stay as they are. The table name is still concatenated, but it only comes from literals inside this class, so I'm leaving it. Both callers need their middle argument removed. Other callers of CurveRows probably don't exist because it's private, but I'll build to confirm. A test should check that both getters filter by columnType when a type is given and return all of the customer's rows when the type is empty or null.